The field and the two methods that manage the adorner showing a node's pins are called "node adorner" (nodeAdorner, ShowNodeAdorner, HideNodeAdorner), but the type they hold is PinAdorner. The mismatch misleads anyone reading the resize, rotate or pin code. Rename them so the names match what the adorner actually displays. Behaviour should stay exactly the same.

Right now the control keeps an internal PinAdorner in a field named nodeAdorner. ShowNodeAdorner builds a PinAdorner for a given Node and adds it to the control's AdornerLayer. HideNodeAdorner removes it from the layer and sets the field back to null. Both methods do nothing when AdornerLayer.GetAdornerLayer returns null. The doc comments also say "node adorner", though what the adorner draws is the node's pins. I'm renaming the field to pinAdorner and the methods to ShowPinAdorner and HidePinAdorner, and rewriting the summaries to say it is the adorner that shows a node's pins. The method bodies stay as they are. I'm not touching the PinAdorner type itself, because its name is already right.

Since the members are internal, every call site inside the assembly has to move with them. The thumb handlers in the AddFlow.Internals code check addFlow.nodeAdorner before calling HideNodeAdorner during resize and rotate, so those need updating. Other call sites, probably pointer-enter and pointer-leave handling, still need a search. This is a pure rename, so the compiler catches any reference I miss. Existing behaviour around resizing, rotating and hovering pins should pass unchanged; no new test is needed beyond the build.